Some local variable and parameter names in the Android SDK bridge are misleading. The object returned by GetSdkInfo is called "user data" or "user info". The Accessor class handle is called "unityPlayer". Rename them so the names match what they hold. Behavior should stay exactly the same.

In GetSdkInfo, the object returned by the activity's "GetSdkInfo" call goes into a local named javaUserData. That object is then passed to ChannelAgent.SdkData.FillAndroidDataSource, whose parameter is named javaUserInfo. Nothing read from it is user data: FillAndroidDataSource reads the Facebook, pay and eval show flags, the SDK info zone id and the ready flag. In GetActivity, the AndroidJavaClass wraps com.nirvana.channelagent.Accessor, yet it is named unityPlayer. That name probably dates from the usual UnityPlayer boilerplate and hides which class is actually used.

I'll rename the local and the parameter to javaSdkInfo and the class handle to accessorClass. The activity field keeps its name, because renaming a field reaches further than this cleanup. These are purely local renames. The Java method and class strings stay untouched, so runtime behavior is the same. The only check needed is that the project compiles, since no test can observe a local name.